When a serial connection drops and the reconnect logic reopens the port, a user's close issued while the reopen is still running gets lost. Afterwards the connection reports itself as connected and the port stays open even though the user asked to close it. A close made during a reopen should hold: the port ends up shut and the state is not forced back to connected.

In both reconnect paths of this file, the code calls sp.Open() and then sets ConnectState to CONNECTION_STATE_CONNECTED unconditionally. The reopen runs while the state is CONNECTION_STATE_TEMPORARY_CLOSE. If a close arrives during the open, it probably changes ConnectState. The unconditional assignment then overwrites that change and leaves the port open behind the user's back.

I will keep the assignment but make it conditional. After the open returns, I promote to connected only if the state is still TEMPORARY_CLOSE. Otherwise a close won the race, so I close sp again and leave the state as the close set it. The same guard goes into the reconnect path in another file, which starts a receive task, and there it has to run before StartReceiveTask so no reader starts on a port being shut. Comparing against TEMPORARY_CLOSE is simpler than adding a separate flag, because that state already marks a reopen in progress.

A test should close the connection while Open is blocked. It should then check that the port ends closed, the state is not connected, and no receive task runs.